The key bindings screen in settings only lists each action with its primary and secondary key. Players can read their bindings there but cannot change them. Choosing a key button should wait for the next key the player presses and assign it to that action and slot. While it waits, the button should say so, and once the key is taken it should show the new key. A player who wants different controls should be able to set them from inside the game.

ViewBindings fills a scrolling panel with one InputRemapControl row per cInput action, each with a primary and a secondary key button. Today the screen handles only the "Back" command, which returns to the "System" view, and the PageUp and PageDown scrolling in Update. I want the buttons to send "Remap:<slot>:<action index>". OnCommand then checks that the split gives three parts, looks up the button at BindingsPanel → "Binding"+index → "C"+slot, and sets its text to "press a key". After that it calls cInput.ChangeKey with slot 1 or 2. cInput scans for the key asynchronously, so I keep the waiting button, action index and slot in fields. When Update sees that cInput.scanning has gone false, it writes cInput.GetText for that slot, passed through ViewBindingButton.MapReadable, back onto the button and clears the field. Polling is simpler than adding a callback to cInput.

Edge cases: a second remap can start before the first one finishes. In that case I first refresh the pending button so it doesn't stay stuck on "press a key". The other risk is that Escape or the new key reaches the view's own key handling while cInput is scanning. A test should tap Remap for "Back" and check for "press a key". It should then press B and check that the view is still Bindings, that cInput reports "B", and that the placeholder is gone. It should also check that B now acts as Back and that the binding survives a restart. Whether cInput persists the binding on its own still needs a look.